The test-only loop in VirtualStoreBuilder that resets owned non-consumable IAP items uses a cryptic loop variable (itd). That makes the code harder to read than it should be. It should read clearly, in line with similar naming cleanups in the other store and IAP data classes, and behave exactly the same.

In VirtualStoreBuilder, the loop goes over IAPItemMaster.iapItems with a variable named itd. For each item that is owned and not consumable, it calls GoogleIAB.consumeProduct with the item's googleKey and then sets ipd.owned to false. The comment marks this as test-only. The short name says nothing about what it holds, so I'm renaming it to iapItem. That matches the item type and the collection, and it fits the parallel renames elsewhere: u becomes item in IAPStoreBuilder.AddItem, and il becomes quantities in IAPItemData.

This is a pure rename inside the loop's scope. The condition, the consume call and the owned reset keep the same order and meaning. I only need to check that iapItem doesn't shadow another local or field in that method, since that could change which member resolves. No new test is needed beyond confirming that the project still compiles and that this reset path acts as before.